The service test starts the passive ticket mission by calling MissionManager directly, not the way a player or tester would through the F12 debug panel. It then finds the car's ticket spot by comparing distances against every TicketPosition. The test should drive the game through its real UI and find the spot plainly.

The test currently calls MissionManager.Instance._Mission_StartPassive(_eMissionID.passiveTickets), with a comment saying this does what the F12 panel's button does. That skips the panel itself. It then searches TicketPosition_0 through TicketPosition_5 for one whose position lies within 0.1 of the ticket car, which needs a Linq import and breaks if a car sits a little off its spot. The Play helper now has Panel(x), which unlocks the debug panel with 8+9, clicks the x-th X and closes it. Its comment lists 9–12 as the passive missions, so 9 starts the passive ticket mission. I'll use that, as MissionTests already does.

For the spot, each parked car's VehicleParkedController has a _uniqueID. MissionTests now builds "TicketPosition_" + _uniqueID from it, so I'll do the same here. That it always equals the spot's index still needs a check. With the distance search gone, the System.Linq using can go too. The test should still show that towing with no car fails, and that ticketing one and then towing reports "were towed" and removes the car.